Resetting the static RF link quality values for a single device does nothing today. Both the per-child reset and the per-network-device reset on the RFDeviceLinkQuality_Static table are empty, so a caller asking to clear one device's readings keeps seeing its old numbers. When a device is reset, its row in that table should go back to its reset state, and no other device's row should change. The network device's own row is the one with child number 0. Readers on other threads must not see a half-updated table, and a reset should leave no pending changes behind.

Right now ResetChildDeviceValues and ResetNetworkDeviceValues on the static RF link quality table have empty bodies. The add methods in the same file already look up a device's row by NetworkDeviceNumber and ChildDeviceNumber, and they treat child number 0 as the network device's own row. So the reset work fits the same key scheme. I'll take the lock on table.Rows.SyncRoot and wrap the edit in BeginLoadData/EndLoadData. Then I call AcceptChanges, which is how the history table helpers also handle their edits. I'll select the rows matching both numbers and call ResetValues on each one. That keeps the knowledge of what a reset value is on the row and out of the table. I still need to confirm that ResetValues exists on RFDeviceLinkQuality_StaticRow and that it sets every column this table carries.

For ResetNetworkDeviceValues I'll just call the child version with child number 0 rather than write a second copy of the query. That means it resets only the network device's own row, not its children, which matches how the rows are keyed. The lock is taken only inside the child method, so nothing locks twice. If no row matches, the loop does nothing and nothing throws. The add methods handle duplicates differently, by throwing. I'm also writing the DuplicateNameException throws as global::System.Data, probably so the name can't bind to some System namespace or type nested under the project namespaces.

Tests should check several things. Resetting one child returns its values to the reset state and leaves sibling children and the network row untouched. Resetting a network device changes only the child-0 row. Resetting a device that has no row is a quiet no-op. After a reset, the affected rows are in the Unchanged state.